When a value is very large or very small, its text form uses scientific notation, and the label's precision truncation cuts the string after the decimal point, dropping the exponent. The label then shows a badly wrong number. Truncation should limit only the mantissa's decimals and keep the exponent.

In the branch that formats the label, lLabelValue comes from Value.ToString(). The code finds the first '.', clamps lCurrentPrecision to the number of characters after it, and takes a Substring up to that many decimals. That works for plain decimals. But when ToString() gives something like "1.23456789E-07", the characters after the dot include the exponent. So a small precision keeps "1.23" and silently drops "E-07", and the label shows a value orders of magnitude off.

I'll split off everything from the first 'E' or 'e' before searching for the dot, run the existing truncation on the mantissa alone, and then append the exponent again. This keeps the current precision logic as it is, rather than switching to a format string, which would probably change how ordinary values are displayed. With no exponent the suffix is empty, so plain numbers behave as before. A mantissa with no dot, such as "1E+20", skips truncation but still keeps its exponent. A test should pin down both cases: an exponent value keeps its suffix after truncation, and an ordinary decimal is truncated exactly as it is now.